When archive items are transferred with a database name mapping in place, the check for whether a root archive item is already in the archive uses the original database name rather than the mapped one. Items already transferred to the mapped database can therefore be processed again. The check should use the same database as the rest of the transfer.

Today the processor reads the "database name" field from the archive item. For a root item it parses the "item id" and calls IsAlreadyInArchive(databaseName, itemId) with that raw name. Only after this, and after the "Parsing archive item" message, does it look the name up in _databaseMapping and swap in the mapped name before calling Factory.GetDatabase. So when a mapping exists, the duplicate check and the actual target database disagree. The check probably looks in the wrong database, or in one that does not exist, and misses items that are already in the mapped archive.

I will resolve the mapping once, right after reading the name and before the root branch. That way every later use, the check and Factory.GetDatabase alike, sees the same resolved name. I could map again inside IsAlreadyInArchive instead, but that would put the same lookup in two places that could drift apart. When no mapping applies, Get returns null or empty and the name stays as it is, so unmapped databases behave as before. Non-root items only use the name in Factory.GetDatabase, which already got the mapped name, so they are unaffected. A test should give an archive item a mapped database and place a matching entry in the mapped database's archive beforehand. It should then assert that the item is detected as already archived and is not transferred a second time.